The list forms build several file paths with backslashes: the numbered error logs under erreurs, and the Excel and PDF exports under export next to the program. On a runtime where backslash is not a directory separator, these paths do not point into those folders. Error logs and exports end up as oddly named files, and closing the form does not clean the exports up. The companies list should write its logs and exports to the intended folders and delete the exports on close on any platform, and behave the same on Windows as it does today.

Right now each Catch block in this form opens a log with FileOpen on a relative path such as "erreurs\log_Societe_Lister_01.txt" in OpenMode.Output, prints the message and closes it. The two export routines set sDirectory to My.Application.Info.DirectoryPath plus "\export\", create that folder if it is missing, and write there. The close button, bt_lister_offres_fermer, checks for Export_Excel.xlsx and Export_Pdf.pdf under DirectoryPath plus "\export\" and deletes them if they are present, then fades the window with AnimateWindow and closes it.

The problem is the separator. Windows treats the backslash as a path separator, but other platforms treat it as an ordinary filename character. There, "erreurs\log_Societe_Lister_01.txt" becomes a single file in the current directory, not a file inside erreurs. The export directory check and creation also go wrong, and the Exists/Delete pair in the close handler looks for a name that does not match what the export wrote. A forward slash is accepted as a separator by the Windows file APIs and by the other runtimes, so I plan to change these literals to use "/" and keep the rest of the path the same.

I considered rewriting the paths with Path.Combine or Path.DirectorySeparatorChar. That would be more explicit, but it means restructuring every concatenation, including the trailing separator on sDirectory that later code probably appends file names to. The sibling list forms for offers and follow-ups are getting the same literal-slash treatment, for their export folders, error logs and image paths. Matching that keeps the forms consistent and the change easy to review. DirectoryPath has no trailing separator, so prefixing "/export/" gives exactly one separator. Mixing the platform's own separator in DirectoryPath with "/" is fine on Windows.

On edge cases: the log paths stay relative to the current directory, not the program folder, so this change does not alter where erreurs resolves. It only makes the file land inside that folder. OpenMode.Output still replaces the previous log with the same number. Directory.Exists and CreateDirectory accept a path with a trailing "/". The audio call still uses "sons\679.wav" with a backslash in every handler. That path probably needs the same look so the error sound plays on other platforms, but I am keeping this pass to the log and export paths.

The duplicated cleanup needs care. In the follow-ups form the same Exists/Delete pair sits in two handlers, and the comment there notes that both must change together. Here I need to update the Exists and Delete calls together in the close handler, and both export routines' sDirectory, so that the paths written and deleted match. The hunks in the other list forms cover the same patterns. I should also search the project for any remaining "\export\" or "erreurs\" literals so no form is left writing to one name and deleting another.

A test should check three things. On a non-Windows runtime, an exception in one of these handlers produces a file inside the erreurs directory, not a top-level file whose name contains a backslash. An Excel or PDF export creates its file inside the export folder beside the program. Pressing the close button then removes both Export_Excel.xlsx and Export_Pdf.pdf. The same sequence on Windows should leave the files exactly where they are created today.